In the run digest, the pattern variable that holds the lure value is named `lureStage`, but the value comes from `run.LureDepth`. The name should say depth, to match the property, so readers don't mistake it for a stage and the code stays consistent. The digest output must not change.

In `RunDigest`, the optional lure section matches `run.LureDepth` with `is { } lureStage` and then writes `lure {Num(lureStage)}|`. The value is a depth, so "stage" suggests a different concept. No other code changes alongside this; the local name should follow `LureDepth`. The fix is a rename to `lureDepth` inside this one expression. Nothing else in the method uses the variable, so no other lines are touched.

The emitted text stays exactly `lure ` plus `Num(...)` plus `|`. The condition is the same pattern match, so the section still appears only when `LureDepth` has a value. This keeps the promise in the comment that a run without optional sections digests as it did before. A test should confirm that digests are unchanged for runs with and without a lure depth. Existing digest fixtures or snapshots should pass as they are.